The random-number helpers in the GaldaZa namespace misspell "value" as "valve" in their local variable names, including out_rand_valve, out_Norm_Random_valve, avg_valve and avg_valve_index. The misspelling makes the code harder to read and search, and it suggests a physical valve where a number is meant. Correct the spelling throughout these helpers. The public method names and signatures, and every result the methods return, should stay the same.

GetRandomValue, GetRandomValueNew and GetRandomNormValue each keep their result in a local whose name ends in "valve". GetRandomNormValue also has avg_valve for the spread, a sixth of the range, and avg_valve_index for the midpoint. The same method already uses Sum_rand_value, so the spelling is inconsistent within one method. That alone is a good reason to fix it: anyone searching for "value" misses half the variables.

I only rename locals, so the public surface stays as it is. The method names, parameters and return types do not change, and callers need no edits. Every expression keeps its exact form: the Sleep(10) calls, the seed built from DateTime.Now.Ticks masked with 0x0000FFFF, Next(0, 100), and the normal-approximation formula with Math.Sqrt(2) and the minus 3. The stray double semicolons and the odd indentation have nothing to do with the misspelling, so I leave them alone to keep the change small. Other files that have the same misspelling still need a look, and I will fix them the same way so the spelling is consistent across the project. Any rename there that touches a public member would need its callers checked.

This is behaviour-neutral, so the main check is that the project still compiles. A test could confirm that GetRandomNormValue returns minValue when minValue equals maxValue. It could also confirm that GetRandomValueNew, given a seeded Random, returns the same number as before and stays within 0 to 99. That pins down that nothing beyond the names moved.